In the ShaderDatabase component, the code that finds the main camera and attaches the spawned cubes to it uses meaningless local names such as array2 and component. This makes the camera checks and the parenting logic hard to read and review. The locals should get descriptive names, matching the cleanup going on in other components, and runtime behaviour and log messages should stay exactly as they are.

Right now this part of ShaderDatabase calls GameObject.FindGameObjectsWithTag("MainCamera") and stores the result in array2. It logs an error and returns if that array is null or empty, or if it holds more than one object. It then takes the Camera component of the first entry into a variable called component and checks that the component exists and is enabled. Finally it parents each spawned primitive cube to array2[0].transform. The logic is sound. The names are the only problem: array2 hints that some other array came first, and component does not say which component it is. I'm renaming them to cameras and mainCamera, the same way nearby classes are moving away from num, num2, b2 and similar names.

I'm keeping this a pure rename. The null and length checks, the comparison that rejects more than one camera, the error strings, and the context object passed to GameLog.LogError all stay the same. I'm leaving list, j and spawnedObjects alone so the change stays narrow. Every use of the old names inside the method has to change, including the transform parent assignment in the loop, or the code won't compile. A test only needs to pin down what already happens: zero cameras, multiple cameras, a missing Camera component, or a disabled camera each log their error and spawn nothing. With one valid camera, list.Count cubes are created as its children.